Comet tails don't work properly. The tail can fail with a null reference when it is first built, because its path storage may not exist yet. When it does draw, it extends to the wrong side of the comet. The tail should always build without errors and point the correct way.

The `tailPath` field is declared without an initializer. The comment in the update method says the dictionary is created lazily on the first change of the tail's active state. That makes it depend on the order of events: if the path-filling loop runs before any such creation, `tailPath[i] = ...` hits a null dictionary. I'd rather not tie creation to the toggle branch. Initializing the field where it is declared means it exists from construction. Indexed assignment already overwrites the same keys every frame, so one long-lived instance holds exactly `tailSigmentLength` points and never grows. I still need to check whether any lazy `new` remains elsewhere and drop it, and I'll update the comment to match.

The points are computed as `o - rotation_point * (tailSigmentLength - i - 1) / (tailSigmentLength - 1)`. Index 0 lies a full `rotation_point` offset from `o`, and the last index lies at `o`, but on the opposite side from where the tail should be. Flipping the sign to `+` mirrors the whole path across `o` and keeps the spacing. A test should check that the tail is built without exceptions when it first activates. It should also check that the point at index 0 equals `o + rotation_point` and the last point equals `o`.